The controls in this library no longer agree on the members of the shared enums `RemoterState`, `ItemStatu` and `DetectMode`. The lidar locator control uses Chinese member names. The states panels and the mode selector each use their own English names, such as `Connected`, `UnlockWindow`, `Free`, `Running` and `Fix`. These all have to line up with a single naming of those enums.

The goal is for every control to build against that one set of names. Each control must keep the behaviour it has today: its defaults, its drag permissions and its visual-state choices.

The locator control uses these enums in seven places. Its default `RemoterState` is `无` and its default `DetectMode` is `锁定`. Both the heading drag and the angle-handle press are allowed only when `RemoterState` is `可控` and `RunningState` is either null or has `Statu` equal to `准备`. The visual states follow from the same values. `可控` gives "Active" and anything else gives "NotActive". A status of `进行` gives "Working". In `OnDetectModeChanged`, `锁定`, `窥视` and `定向` all go to "Fix", `平面搜索` goes to "Scan", and `半球搜索` goes to "PlanarScan". None of these member names exists in the unified enums, so this file has to be brought in line along with the states panels, the mode selector and its converter, and the terminal-style panels.

The mapping I am using is `可控` to `OnLine` and `无` to `OffLine` for the remote state. For running status, `准备` becomes `Idle` and `进行` becomes `Working`. For detect mode, `锁定` becomes `Fixed`, `窥视` becomes `Sailing`, `定向` becomes `Tracking`, `平面搜索` becomes `PlanarScan` and `半球搜索` becomes `Scan`.

The other controls follow the same pattern. `Connected` and `UnlockWindow` become `OnLine`. `Free` becomes `Idle`, `Running` becomes `Working`, and `InitializeFailed` becomes `Error`. The unconnected-style defaults `SerialPortClosed`, `Unkonwn` and `Unconnected` all become `OffLine`.

I am renaming references rather than adding aliases or a translation layer per control. A second name for the same value would let the controls drift apart again. The enums should have one spelling, and every switch and comparison should use it.

The defaults need checking most carefully. The locator used to default to `无`, which is not `可控`, so a control that never receives a remote state showed "NotActive". `OffLine` is also not `OnLine`, so that behaviour stays the same. `Fixed` as the default detect mode still lands in the "Fix" branch.

Making `准备` and `Idle` the same value means the drag guards still accept a running state that has not started. The comments describe this as "still in preparation" or "idle or preparing". The meaning still fits, but the wording is worth a glance.

A null `RunningState` still falls through to the non-Working branch, and any state other than `OnLine` still gives "NotActive".

The detect-mode switch has an unclear crossing. `PlanarScan` goes to the "Scan" visual state and `Scan` goes to "PlanarScan". I am carrying that mapping over one-for-one so this stays a pure rename. Whether the crossing is intended needs a separate look against the control template.

I also need to confirm that every member I reference exists in the unified enums, including `Sailing`, `Tracking`, `Error`, `Ok` and `NotInstalled`.

Files not in front of me, such as XAML triggers, view models and converters, may still name old members as strings or in code. A full build and a search for the old names will catch them.

Tests should pin down a few things. A freshly constructed locator should have `RemoterState` equal to `OffLine`, `DetectMode` equal to `Fixed`, and show the "NotActive" state. A heading drag should start only when the state is `OnLine` and the running status is null or `Idle`, and should be refused for `Working` or when the state is `OffLine`. `Working` should select the "Working" visual state. Each detect mode should reach the visual state it reached before. For the panels, `IsAirconditionRunning` should be computed from `Relays & 0x20` only when the state is `OnLine`, and should be null otherwise.